The PK rival pages don't show the player's own rank on the activity's leaderboard. They never ask for it, and they aren't set up to receive it. They also do nothing useful when a daily-mission link (from UI109) opens them with a page parameter, so a player following the link may land on an empty page. Each page should show the player's own ranking, and should open normally from a mission link.

Today PKRivalPage.OnShow(bool) resets the chosen rival and fills in the player's battle point and attack count. It then calls SendOpen for the page's data. Nothing subscribes to LeaderboardSys, so the player's own row never reaches the page. The only base hook for page-parameter opens is the OnShow(params int[]) overload, which this class doesn't override. UI109 links probably go through NextPage with a parameter, so they miss the whole setup.

I'll add an abstract Watch(bool) that each subclass implements to register or unregister its system for LeaderboardSys's own-rank notices. OnShow calls it before the early return so that closing unregisters as well. The shared request goes in a static SendGetOwnRank(actID), which calls SendGetSelfData(2, actID) the same way ActiveSys.ShowPrize does. That way I don't duplicate the kind constant in each subclass. Subclasses still need to implement Watch and call the request, probably from SendOpen. The pages have only one view, so the params overload just forwards to OnShow(true); any page values are ignored. A test should check that opening registers the handler and closing removes it. Repeated opens must not stack listeners. A link open should behave like a plain open.